Several identifiers across the codebase are misspelled: the path length field on item paths and machines, a debug triangle-drawing helper, a debug grid flag, and some pathfinder names. The misspellings make the code harder to read and search. They should be corrected everywhere without changing behavior.

In ItemPathToFollow, the public field holding the summed distance between consecutive points is spelled pathLenght. The constructor accumulates it from the point array, and GetPoint scales the fraction by it to find a distance along the path. MachineBase has a public field with the same misspelling. OutputPoint.CalcSpace reads it, and ConveyCross both reads it and assigns it from the minimum of its two paths' values. Because these are public fields referenced from several classes, renaming only one spot would break compilation. So I rename the field in this class and fix every reader and writer at once, keeping the work a pure rename with identical arithmetic.

A few other misspellings get fixed in the same pass: DedugDrawTri in Utils, isShowindNumbersGrid in PlayerMovement, and _turneMultiplier and cicles in PathFinder. One thing still needs a look: Unity serializes public fields by name. Any prefab or scene that stored a pathLenght value would lose it after the rename unless FormerlySerializedAs is added. The field is probably computed at runtime, but I should check. No new test is needed beyond confirming the project compiles and that item movement along paths behaves the same as before.